The inference scene's step handler switches on bare numbers such as 1001, 1002, 1004 and 1008 to decide what each script row does, and it checks a bare 5 for the wrong-answer game over. A reader cannot tell a "return to question" row from a "next" row without digging through the XML. The story and day-end scenes have the same problem. I want these row types and the energy limit to have readable, shared names used consistently across the scenes. Behaviour must not change: every row should still be handled exactly as it is today.

Right now the switch in the inference step code dispatches on mListInference[mInferenceIndex].type using raw literals. 1001 shows the talk layout, 1002 the choice, 1004 rewinds to the last quiz or ends the game, 1005 skips ahead for a branch, 1006 opens the suggest flow, 1008 and 1007 handle suggest return and suggest next, 1009 adds the last choice layout, and 1003 ends the scene. The 1003 case also stores 1003 in mType, and onNextCallback compares mType against 1003 to ignore later taps. The energy checks in the 1004 and 1008 cases use mEnergy >= 5. Nothing says which number means what except a few comments.

I'm swapping each literal for a named constant in the shared Integers class: INFER_TYPE_TALK, INFER_TYPE_CHOICE, INFER_TYPE_RETURN, INFER_TYPE_NEXT, INFER_TYPE_SUGGEST, INFER_TYPE_SUGGEST_RETUEN, INFER_TYPE_SUGGEST_NEXT, INFER_TYPE_ENDING_SELECT and INFER_TYPE_END. The energy limit becomes INFERENCE_ENERGY_0. The spelling of the suggest-return name is odd, but I keep it as it is so it matches its declaration. I chose a shared constants class over a local enum because the type field comes from XML as an int. StoryManager and DayEndManager already switch on the same kind of values, and StoryManager has its own 1003 case. One set of names keeps all three scenes in sync.

These constants appear in case labels, so they must be compile-time consts, not static readonly fields, or the switch won't build. Two constants with the same value would also be a compile error, because the switch would then have duplicate case labels. The most important point is that each constant must hold the exact literal it replaces. 1003 is used in three places here: the case label, the assignment to mType, and the guard in onNextCallback. INFER_TYPE_END has to stay 1003 in every one of them, or the end coroutine could run twice. INFERENCE_ENERGY_0 must equal 5 so that the game-over threshold stays the same. Its name is probably meant to read "energy has reached zero" after five wrong answers.

None of the logic moves. The 1008 case still resets the index before the energy check, and the 1004 rewind loop still searches as it does now. I leave their comments alone. In the other scenes, the matching replacements use the XML_*, ENDING_* and INFER_TYPE_END names. The DayEnd comment that pointed to a line number now names the XML_TYPE_END row instead, because line numbers drift.

A test should pin down each constant's numeric value against the old literal: 1001 through 1009 for the inference types, and 5 for the energy limit. It should also drive a short script that contains a 1003 row and check that a second onNextCallback after the end does nothing. A cheap guard is a build that fails if any case label collides.